InterfaceManager looks up its "UseOldCS" startup argument through tuple member names (ModuleName, KeyValuePair) that StartupArgumentHandler.Arguments does not provide, since its tuple elements are unnamed. The lookup should read clearly by name and work against the shared argument list.

Right now StartupArgumentHandler.Arguments is declared as a list of unnamed (string, KeyValuePair<string, string>) tuples, so the elements are only reachable as Item1 and Item2. The InterfaceManager lookup filters on p.ModuleName and p.KeyValuePair.Key, names the tuple does not carry. I name the tuple elements at the declaration as Argument and Param, and point the lookup at those names. That is better than falling back to Item1/Item2 here, because the names then document themselves for every consumer. Tuple element names are only compile-time aliases, so existing Item1/Item2 users and equality against unnamed tuples keep working, though other callers probably still need a look.

The missing-argument path stays as it is: FirstOrDefault on a value tuple yields a default whose Param.Value is null, so useOldCs stays false. A test should pin down that parsing groups key/value pairs under the preceding category.